The picture fill dialog's code carries casts that do nothing: it reads the duotone colour list by casting it to Array and calling GetValue, even though the list can be indexed directly, and the image preview's aspect-ratio sums cast both operands to float when one cast is enough. These redundant casts make simple code harder to read and draw compiler and analyser noise. Please remove them here and in the similar spots in the gradient and shadow editors, without changing behaviour: duotone colours, preview sizing and the values shown in the dialogs must stay the same.

Today the duotone branch checks that there are at least two items, then looks at items 0 and 1. Only a CT_SchemeColor in a slot has its modifications read into color1Mods or color2Mods, and UpdateColors runs after that. Every access goes through ((Array)duotone.Items).GetValue(i). Items is probably already a typed array such as object[], so the Array cast and GetValue only add boxing-style ceremony. I plan to use duotone.Items.Length and duotone.Items[i]. The length check, the type test and the cast to CT_SchemeColor stay as they are, so a list with fewer than two items or a slot with a non-scheme colour behaves as before. I still need to confirm the declared type of Items so the indexer compiles and returns the same element.

The preview sizing divides (float)img.Height by (float)img.Width and the reverse. Once the left operand is float, C# promotes the int right operand to float anyway, so I will drop the second cast. The quotient is bit-for-bit the same, and so are the later widths and heights. The same reasoning covers the gradient editor, where decimal division by 60000 or 1000 and float division by 100000 keep the left-hand cast and drop the one on the literal. In the shadow dialog, value.blurRad / 12700f and its neighbours rely on the fields being integer types that promote to float. If any field were double, the result type and ToString output would change, so that still needs a check before I drop those casts.

I am choosing direct indexing over other forms, such as keeping GetValue with a typed local, because it is the shortest form that matches how the rest of the code reads. A test should load a duotone with two scheme colours and with a non-scheme second slot and check that the modifications are unchanged. It should also compare preview sizes for a wide image and a tall image, and check the angle, stop-position and shadow text values against known inputs.